The eMMC CMD6 switch calls pass the access mode as bare numbers (1 for selecting a partition, 2 for un-selecting it, 3 for writing MODE_CONFIG in FFU). Readers can't tell what 1, 2 or 3 mean. The calls should name the access mode so the intent is clear and mistakes are harder to make.

In the partition range helper, BeginRange calls EmmcSwitch.Switch with a literal 1 to set the eCSD[179] partition-access bits, and the end-range path calls it with 2 to clear them. The FFU code writes MODE_CONFIG with 3. Named values for these already exist as Cmd6AccessSetBits, Cmd6AccessClearBits and Cmd6AccessWriteByte. They live as protected constants in the base class, which I take to be EmmcEcsdOperation, so classes that don't derive from it, such as this range helper, can't see them. That is probably why the literals crept in.

I don't want to duplicate the constants or add an enum. I'll widen them to protected internal and refer to them as EmmcEcsdOperation.Cmd6AccessSetBits and so on. The byte values stay the same, so behavior doesn't change. I'm also dropping the unused virtual stubs Test and GetData and the non-virtual stub Get from the base class. I still need to check that no subclass overrides or calls them. A test should confirm that Switch still receives 1 on begin, 2 on end and 3 in FFU, and is not called at all when Simulate is on.